The broadcast ticker structs for the NSE segments (FO, CM, commodity, currency) name their array of per-token market data records IndexData, even though the entries are trade ticker records and not index values. A doc comment already has to warn about this. The name misleads anyone reading the decoders. The array should be named for what it holds, with every reader updated so behaviour stays the same.

Right now the 7202 handlers walk each ticker struct's IndexData array, for example NSECM_BCAST_TICKER4 in this file and NSECOM_BCAST_TICKER elsewhere. From each entry they pull FillPrice, TokenNo and FillVolume into an LTPData. The loop stops at the smaller of the network-order NoOfRecord and the array length. The array is declared as a ByValArray, SizeConst 17 or 28 depending on the struct. Its elements are NSE*_MKT_DATA records, so IndexData describes them wrongly. The NSECD struct even carries a comment apologising for the name.

I'm renaming the field to TickerData in all five ticker structs and dropping that apologetic comment. A wrapper property or an alias would leave the misleading name in place, so I'm not doing that. Only the field name changes. Its type, MarshalAs attributes, order and SizeConst stay as they are, so the marshalled layout, the Marshal.SizeOf checks and the per-segment price divisors (100 here, 10000000 for commodity) are untouched. Every reader has to move over too: this CM loop bound and body, the commodity nRecords computation, and probably FO and CD handlers elsewhere that I still need to check. A test should deserialize a known 7202 buffer and confirm that token, price, volume and value come out identical, including when NoOfRecord is larger than the array.